The persisted order-ownership record in the Interactive Brokers client is named `Trading.OrderRequest`. That name reads like an outgoing order request, not a record of which orders we own. It also clashes with a private nested `OrderRequest` class inside `InteractiveBrokersClient`. Rename the record so its name says what it is, and make every consumer compile against the new name without any change in behaviour.

Today `Trading.OrderRequest` is the record that `ownershipStore` saves and loads, that `positionsByKey` holds, and that matcher delegates such as `MatchesOrder`, `HasNativeOrderId` and `IsUnresolvedSymbolMatch` receive. Its JSON context already exposes it as "InteractiveBrokersOrderOwnership", so the type name and its meaning have drifted apart. There is also a private nested class called `OrderRequest` inside the client, which forces some call sites to write `global::Trading.OrderRequest`. I will rename the record to `Trading.OrderOwnership` and rename the nested class to `UnresolvedSymbolFilter`, since all it holds is a symbol filter.

In this file the only change is the static delegate fields in the cache holder. `IsTradeDealActive`, `TradeDealId`, `IsTradeDealMatch` and `TradeDealSymbol` become `Func<Trading.OrderOwnership, …>`. The others stay as they are: `OrderReference`, `CloseOrder`, `TrackedOrderSnapshot`, `ProtoOAOrder` and the `long` id checks. The JSON TypeInfoPropertyName is kept, so the serialized shape probably doesn't change. Still, I should confirm that a saved ownership file round-trips. Any remaining references, including tests, also need a look. A good test saves an ownership record, reloads it through `LoadLiveOrdersAsync`, and checks that it matches by native order id.